The spatial and analysis test covers only a few tools. Building-code compliance, room layout optimization, spatial relationship validation, energy analysis, element spatial data and obstacle lookup run with no test at all. Each should get a basic check that it succeeds and returns the elements it was asked about, so regressions in these commands get caught.

The existing test builds a room, a south wall and a window. It checks analyze_solar_exposure facing and the "No placed room" message from analyze_layout_design. Several sibling methods that take the same kind of input are never called, so a broken handler or a serialization change would go unnoticed. The fixtures are already there, so the cheapest useful coverage reuses them instead of building new models per tool. Checking exact response shapes would be brittle and tie the test to internals I don't want to freeze. So I assert that each call succeeds through Ok and that the response text contains something known.

For the three room-based methods, the room id should show up in each response, and that fits in one loop. run_energy_analysis takes no arguments, and "Office" should appear, probably from the room's name. get_element_spatial_data should echo the window id. get_obstacles, filtered to OST_Walls on "Level 1", should include the south wall. A companion test gets similar light coverage for unjoin and routing preferences.